The breaker effect code in EffectController is hard to read and maintain. Every colour case in the left and right breaker branches, in both the plain and the rotated variants, spawns the same kind of temporary effect object, yet each case names it differently with a running number (obj2, obj3 and so on up to obj12). That makes the near-identical cases look distinct, hides copy-paste mistakes and makes future cleanup harder. Please give these local variables a single consistent name across the cases, with no change to how the effects look or behave.

Both breaker effect methods in EffectController switch on TileData.TileColor and, in each case block, instantiate a prefab from effectBreakerLeft or effectBreakerRight at posGrid.transform.position. One method scales it with LeanTween to a width of 0.3f times Xcell and destroys it after time. The other first rotates it to angle over 0.01f, then scales it with a 0.35f factor. Each case does the same thing and only the array index changes, but the local holding the new GameObject is numbered per case: obj2 to obj6 on the left side, obj7 to obj12 on the right.

That numbering makes the cases harder to compare. When I scan a column of cases to check that, say, the red case uses index 4, the changing variable names get in the way. A wrong pairing, such as obj8 being instantiated and obj9 being destroyed, would be easy to miss. The numbers carry no meaning. They just count up across the whole method, which is also why the numbering runs on from the left-side switch into the right-side switch.

My plan is to call the local obj in every case. Each case already has its own brace-delimited block, so in C# these are sibling scopes, and declaring obj in each is legal. The blue case on the left, which sits just before the green case, probably already uses obj, since the numbering starts at 2. I'll check that, so both methods end up fully consistent. I considered going further and folding each switch into a single indexed lookup, with a colour-to-index mapping feeding effectBreakerLeft or effectBreakerRight. That would remove most of the duplication, but it changes control flow. If a colour outside these six reaches the switch, it currently falls through without spawning anything from these branches, and a lookup would need its own decision about that. That is a separate task. A rename keeps behaviour identical and is easy to review.

The risk I need to check is C#'s rule against declaring a local in a nested scope with the same name as a local in an enclosing scope (CS0136). If either method declares obj at method level, or in an outer block that contains these switches, the rename won't compile. The right-side switch in the rotated method is nested one level deeper than the others, so I'll look at its enclosing blocks too. The same goes for any lambda or later statement in those methods that might use the name obj.

Nothing outside these two methods should need to change. The variables are locals, not fields or parameters, so no other file or serialized Unity data refers to them. The prefab arrays, the indices 0 through 5, the scale factors, the rotation duration and the Destroy delays must all stay exactly as they are. I'll make sure that while editing I don't accidentally change one of those numbers or an array index next to a renamed identifier.

A test should pin down that behaviour is unchanged. For each TileColor from blue to yellow, on both the left and right paths of each method, it should assert that the spawned object comes from the matching prefab index and ends at the expected scale, with the 0.35f factor only in the rotated method. It should also assert that the object is destroyed after time. Since LeanTween and Destroy are hard to observe outside play mode, this probably fits best as a play-mode test. At minimum, a clean compile shows the scoping is valid.